Composers in NORRIRA.Refinement.Shared name element types through the relative form InformationElement.EquipmentDisconnect and InformationElement.CdmaRfMode. These names can bind to the wrong type or stop compiling when another InformationElement becomes visible. The type arguments should resolve without ambiguity to the NORRIRA information element types.

Inside namespace NORRIRA.Refinement.Shared, the receiver task builds a Choice of two ComposerTaskBuilder.Receive calls. The type argument of each is written InformationElement.X. The compiler resolves that first segment by walking outward through the enclosing namespaces and the using directives. So an InformationElement type or namespace that appears closer in scope, or through an import, can capture the name and leave the reference ambiguous. Writing NORRIRA.InformationElement.EquipmentDisconnect and NORRIRA.InformationElement.CdmaRfMode removes that risk. I qualify them in place rather than adding a using alias, because many sibling composers use the same pattern and plain qualification keeps every file consistent.

Each predicate, handler and the OnEquipmentDisconnect/OnCdmaRfMode wiring stays the same. Every other composer that receives these elements, and GsmCarrierToInterference, needs the same treatment. This includes the ComposerHandler<...> type argument in the streaming one. A build of the project is the real test, plus a check that a disconnect still ends the value and a CdmaRfMode still only replaces the mode.